Two local variables in the battle menu readers have misleading names, and that makes the code harder to follow. In the items menu, the pointer read from a row is called `cursor`, but it points to the item record, not to a cursor position. In the reserve menu, the species value read at offset 0x8c is called `specimen`, while its failure label and the nearby comments call it a species. I want these names to match what the values are. The announcements, the memory reads and the failure labels must stay exactly the same.

In `BattleItemsMenu`, the row reader follows `rows` at `rowRaw * 0x10 + 8` to get a pointer. It then reads the item id at +8 and the quantity at +12 from that pointer. The local that holds the pointer is named `cursor`. That name is already overloaded in these menus, because `BattleReserveMenu` uses `cursor` for the selected index it passes to `MenuText.Position`. Anyone reading the items code may think the value is an index when it is really the address of the item entry. In `BattleReserveMenu`, the int at `cell + 0x8c` is logged under "reserve.species", and the comment says "A species of 0 marks an empty slot". Yet the variable holding it is `specimen`, which doesn't match either.

The fix is a plain rename: `cursor` becomes `item` in the items reader, and `specimen` becomes `species` in the reserve reader. I also considered more descriptive names such as `itemPtr` or `speciesId`. The short names fit the surrounding locals better (`rows`, `pool`, `cell`, `id`, `quantity`, `level`), and the failure labels ("items.row", "reserve.species") already use this vocabulary. I will leave the labels alone, since they may be matched elsewhere and they are already correct.

I need to check that neither new name clashes with anything in scope. In the items method, `item` must not already be declared in the unchanged parts of that method, and any later use of the old `cursor` there has to be renamed too. I should also look at the code after the pool lookup for that. In the reserve method, `cursor` stays as the index. `species` must be renamed consistently in three places: the `== 0` empty-slot check, the key string `$"{cursor}:{species}"`, and the read itself. The key format must stay identical so change detection on announcements is not affected.

There is no change in behaviour, so a test only needs to confirm that things stay the same. The items reader should still return null when any pointer or read fails, and still give the same result for a valid row. The reserve reader should still report an empty slot for species 0, and still produce the "reserve" result with the key in the form index:species for a filled slot. If the project builds cleanly, the rename is complete.